The SOS button is unreliable on this screen, and the same problem shows up on several other screens with the same SOS flow. If the network is down or the server returns something unexpected while checking emergency contacts or sending the SOS email, the app can crash and the user gets no feedback. Pressing SOS more than once makes the cancel action and the countdown pile up. A failed SOS send also goes unnoticed. For an emergency feature this matters. SOS should fail gracefully with a clear message, tell the user when sending did not work, and behave the same no matter how many times it is triggered.

Right now `Lnsos_Click` calls `checksoscontact` through `HttpClient.GetStringAsync`, parses the JSON, and reads `First["checksoscontact"]` as a `JArray`. It has no error handling at all. It is an `async void` event handler, so an exception from a failed request, malformed JSON or a missing key can't be caught by any caller and will probably bring the app down. `sendsos` has the same shape. It also parses the `sendSosEmail` response and then does nothing with it, so the user never finds out whether the email went out.

The repeated-tap problem comes from two places. Each successful click runs `Btncancel.Click += Btncancel_Click`, so a second SOS press attaches a second handler and cancel then runs twice. Each click also calls `FnStartTimer`, which creates a new `System.Timers.Timer` and hooks `OnTimedEvent` without stopping the old one. The earlier timer keeps firing, and `secondUpdate` carries over from the last countdown instead of starting from zero.

My plan is to wrap both network methods in try/catch and, on any exception, show the existing no-internet dialog through `AlertDialog(Common.Nointernettitle(), Common.Nointernetdesc(), "Ok")`. That reuses the app's normal wording rather than inventing new text. Catching the general `Exception` is deliberate. The failure could be an `HttpRequestException`, a JSON parse error or a null key access, and in every one of those cases the user just needs to hear that SOS couldn't reach the server. Inside `sendsos` I'll also check the result. If the array is empty, or the first item's `status` isn't "1", I'll show "We were unable to send the SOS." so a server-side failure is no longer silent.

For the cancel handler I'll unsubscribe it just before subscribing it again. Removing a handler that isn't attached does nothing, so this is safe on the first press and keeps exactly one handler on later presses. I chose this over a "subscribed" flag because it adds no state. In `FnStartTimer` I'll disable any existing `Timer` before replacing it and reset `secondUpdate` to 0, so every SOS press starts one fresh countdown. I should still check whether `Btncancel_Click` stops the timer, and whether the old timer ought to be disposed as well as disabled. Disabling it is at least enough to stop the duplicate ticks.

The same flow is copied across several activities with small differences in naming and layout IDs, so each one needs the same three fixes: the guarded contact check, the idempotent cancel subscription, and the timer reset. Only the handling is changed in each copy. The existing "Warning" dialog for users without emergency contacts stays exactly as it is.

For testing, I'll simulate a network failure when SOS is tapped and confirm the no-internet dialog appears without a crash. I'll return a `sendSosEmail` payload with a status other than "1", and also an empty array, and confirm the error dialog shows. Then I'll tap SOS twice and cancel, and confirm the cancel logic runs once, only one timer is ticking, and the countdown starts again from zero.